The new ability code keeps needing two small chores that every caller writes by hand: reading the last element of a List, and making one Transform copy another's position and rotation, local or world, and optionally its scale. Shared helpers would keep that code short and consistent.

The static ArrayExtensions class already holds helpers such as one that collects a transform's children into an array. It has nothing for generic lists, which is why it only imports UnityEngine. The new ability and animal code works with List<T> throughout and positions objects relative to other transforms, so I am adding two extensions here instead of scattering index arithmetic and copy blocks across the abilities. That means importing System.Collections.Generic.

LastItem simply indexes Count - 1. An empty list throws, just as direct indexing would, and I am not hiding that behind a default. Set takes flags for local space and for scale. Copying world position and rotation differs from copying local values when the parents differ. Scale is always copied as localScale, because lossyScale cannot be assigned. Tests should check the last element of a list, and check that local and world copies give the expected results under differing parents. They should also check that scale stays unchanged when the scale flag is false.